Validating a Product whose Labels array has entries does not check each label's length, as the class comment claims. StringLength on a string array is not applied per element and probably fails with a cast error. Validation should reject any label over 21 characters, report it against Labels, and keep the existing limit of 300 labels.

Right now Labels has both [StringLength(maximumLength: 21)] and [MaxLength(300)]. MaxLength counts array elements, so that part works. StringLengthAttribute treats the value as a single string, though, so on a string[] it probably throws an invalid cast instead of checking each label. The doc comment says StringLength covers each label, which is not what happens. A custom per-element attribute would work, but that means a new type for one property. Making Product implement IValidatableObject keeps the rule inside the class and runs during ordinary DataAnnotations validation. I am dropping StringLength from Labels and rewording the comment to match.

The check skips a null array and null entries. When it finds a label longer than 21 characters it returns one ValidationResult tied to nameof(Labels) and stops, so the caller gets one error rather than one per bad label. One catch is that Validator runs IValidatableObject.Validate only after the property attributes pass, so an array over 300 entries or a missing required field hides the label error. Tests should cover four cases. A 21-character label passes and a 22-character label fails with the error on Labels. Null Labels passes, and so does an array with null entries.